The Postgres data provider does not build for targets older than .NET 6. It uses DateOnly, which those frameworks lack, and it imports namespaces that do not exist there. We want the provider to compile on every target it ships for. On .NET 6 and later, date handling must keep working exactly as it does today.

In this file, the date conversion returns DateTime.MinValue for an empty value. It turns a DateOnly into a midnight DateTime and adds a TimeSpan to DateTime's default value. The DateOnly type test fails to compile on older targets, so I wrap only that branch in NET6_0_OR_GREATER. I don't reshape the method, because the TimeSpan and empty-value paths don't depend on DateOnly and should behave identically on every target. Code compiled for an older target can't be handed a DateOnly, so dropping the branch there changes nothing at runtime. The file also imports Pelvirel.Data.CodeGenerator and Pelvirel.Exceptions. These probably aren't available in every build and look unused here, so I remove them, and the compiler will confirm that.

Other files need the same care. SetClientParameter for a date passes a DateOnly on .NET 6 and later and should fall back to value.Date on older targets. Some Factory references become ambiguous and need aliases. Other usings are likely dead and should go. A test should check that DateOnly, TimeSpan and empty values convert as they do today on a .NET 6 or later target. On an older target, the TimeSpan and empty-value conversions should give the same results.